The voucher configuration screen decides which options are available from company settings: settlement for non-account vouchers, e-way bills, quality check, voucher notes, item-wise discount and markup, image attachments and job card numbers. Today it reads those settings from a different settings holder than the one the rest of the application uses. Rows can therefore end up enabled or hidden in a way that does not match what the user set in the account, GST, inventory and general settings. Every layout of this screen should follow the current company settings.

Each layout routine of frmConfigVoucher uses the same pattern. It places a label, a Yes/No input and sometimes a button or list, then enables or hides them based on a setting. The checks are on EnableSettlementNonAccVch, EnableEwayBill, EnableQtySystem together with the QC flags under udtInvQCModuleDet, MaintainNotes, EnableItemWiseDiscount, EnableItemWiseMarkup, EnableVchImages and EnableJobCardNo. Every check reads these from NewGlobalConstant, through ConfAcctIxdatix, ConfGSTIxdatix, ConfInventoryIxdatix and ConfGeneralIxdatix. The suffixes are unclear names. What matters is that the rest of the application keeps its live configuration on GlobalConstant, in ConfAcctVij, ConfGSTVij, ConfInventoryVij and ConfGeneralVij.

So the form asks the wrong object. If the NewGlobalConstant copies are not filled, or are filled at a different moment than the GlobalConstant ones, the screen shows stale or default answers. For example, the e-way bill input could be hidden even though GST has e-way bills switched on. The MRN quality-check row could stay disabled after the user enabled it in inventory settings. The layout itself is fine. Only the source of the flags is wrong.

The fix that follows from this is narrow. I point every one of these conditions at the GlobalConstant structures and leave the branching and positioning untouched. One alternative is to keep the NewGlobalConstant references and sync that holder from GlobalConstant whenever settings load or change. That keeps two copies alive and repeats the same drift risk for every future reader. Another is a small helper on the form that returns the right settings object. That adds indirection for a handful of direct reads. Reading the same object the settings screens write to is the simplest way to stay consistent.

This is not confined to one routine. Several partial files of frmConfigVoucher repeat these checks with the same flags. One of them uses a single-line If with a colon that both dims Label20 and hides txtEnableEWayBill. Another gates the stock-transfer QC row on EnableStockTransferQC instead of EnableMRNQC. All of them need the same switch, or the layouts will disagree with each other. Before finishing, I'll search the whole form for any remaining NewGlobalConstant references. I also want to check whether other forms read these Ixdatix structures for the same purpose; that probably deserves the same treatment, but it needs a look.

There are edge cases in the member shapes. The nested udtInvQCModuleDet with EnableMRNQC and EnableStockTransferQC has to exist with the same names and Boolean types under ConfInventoryVij. Otherwise the build breaks or, worse, late binding hides it. The QC condition uses And rather than AndAlso, so both sides are evaluated; that only matters if the nested structure could be Nothing. I'll confirm it is a value type or always initialised. I'm keeping the label-only behaviour for the e-way bill and notes rows, and the paired list hiding for discount and markup, exactly as they are.

A test should flip each source flag on GlobalConstant and open each layout of the voucher configuration form. For each row it should assert the label's Enabled state and the input's Visible state, and where relevant the button or list. Both halves of the QC condition need covering: each false on its own, then both true. The same settings should give the same visibility across every layout variant, which would catch a partial file that was missed.